On the prescriptive energy page, ticking the glazing-reduction box, then the wall-ratio option, then unticking the glazing box still leaves the 88 reduction applied. Unticking the wall-ratio option should restore only whatever reductions are actually ticked, so the prescriptive coefficient is correct.

Right now takJedar_CheckedChanged treats hasTakJedar and hasDecrease88 as opposites. When takJedar is unchecked, it sets hasDecrease88 to true no matter what the dec88 box shows. So in the sequence windowDec on, takJedar on, windowDec off, the state can end up claiming the 88 reduction even though nothing on screen selects it. That inflates or deflates what tajviziCoeff returns. I'd rather not add a separate reset in the windowDec handler. The cleaner fix is in the takJedar else-branch: have hasDecrease88 follow dec88.Checked, which is the box the user can see. The checked branch still clears hasDecrease88, so the two reductions still never both apply. I'll also update the summary comment.

The test should go through the form: choose "تجویزی", tick windowDec, tick takJedar, untick windowDec. Then it asserts that Calculation().tajviziCoeff() equals 1.2 to four places, which is the electric-only factor with no reduction. It's probably worth checking that the windowDec handler really unchecks takJedar, because the new rule relies on that event firing.